On Mono, the filter row of the supervisor window shows only its first labeled filter. That first cell stretches across the whole row and hides every other filter. All the labeled filters should sit side by side on Mono, as they do elsewhere, so users can reach each one.

Today `Etiquetado` wraps each filter in a one-column, two-row `TableLayoutPanel` with `AutoSize` on. The label goes into row 0 and the control into row 1. The cell has a right margin of 12 and the `Estilos.Superficie` background. Under Mono, a table like this reports the full width of the row as its preferred size rather than the width of its contents. The first cell therefore takes the whole filter row and pushes the rest out of sight. I could try to pin the table's column width or change its size mode, but that fights Mono's measurement and does nothing for the next cell.

A top-down `FlowLayoutPanel` with `WrapContents` off stacks the label above the control the same way, and it sizes to its children. The margin, background and `AutoSize` stay as they are. The label's bottom margin of 4 still gives the gap. The two `Controls.Add` calls drop their cell coordinates. Callers get a plain `Control` back, so nothing else needs to change. A test, or a check on Mono, should confirm that each cell's width follows its own contents and that every filter is visible in the row.